The pipe's absolute roughness ignores the roughness type. A pipe entered with relative roughness (eps/D) gets whatever raw value is stored, instead of that ratio times the diameter. Smooth and frictionless pipes can still report a nonzero roughness. The summary of the roughness type codes is also incomplete and misnames several of them. The pipe also needs somewhere to keep the units the user picked for roughness, and inputs for constant heat flux and constant heat rate models. Without these, friction results are wrong for relative-roughness pipes and the heat models lack their inputs.

Today the `eps` getter returns `mvarEpsFeet(DiaChange)` no matter what `RoughnessType` says. The roughness type summary lists only 2, 4, 7, 8 and 9, and it calls 7 "hydraulically smooth", 8 "Miller" and 9 "HCF". So a type 1 pipe, where the user means a ratio, hands the stored number back as feet. A smooth (2) or frictionless (7) pipe returns whatever leftover value the array holds. Every caller that reads `eps` inherits that error. Fixing it in the getter is better than teaching each caller about the types.

In the getter I branch on `RoughnessType`. Type 1 returns `RoughnessSelect(DiaChange)` times `IDFeet(diaChangeEnum.diaSolverReduced)`, so the absolute roughness follows the pipe diameter. Types 2 and 7 return 0. Everything else, including 0 and 10 (absolute roughness), keeps returning the stored feet value. The fixed diameter index is a choice I still need to check against the friction code. If a caller asks for `eps(diaInput)` on a type 1 pipe, it gets the ratio scaled by the reduced solver diameter, not the input diameter. I also rewrite the summary so it lists 0 and 10 absolute, 1 relative, 2 smooth, 3 Hazen-Williams C, 4 friction factor entered, 7 frictionless, 8 Weymouth and 9 Panhandle. The setter stays as it is, so assigning `eps` on a type 1 pipe stores a value the getter then ignores. Anyone who sets and reads back should know that.

For the chosen roughness units I add a string array and a property that copy the `RoughnessSelect` pattern. Writing at `diaInput` also fills the `diaSolver` and `diaSolverReduced` slots. The getter appends an empty string, so an unset entry comes back as "" and not Nothing. I also add two public fields for the heat models: `PipeHeatFlux`, the flux into the fluid through the wall in Btu/s-ft2, and `PipeHeatRate`, the total rate into the fluid in Btu/s. The input forms, the file save and load code, and the heat transfer solver probably all need updating to set and read these. That still needs a look.

A test should check several things. A type 1 pipe's `eps` should equal the relative value times `IDFeet(diaSolverReduced)`, and it should change when that diameter changes. Types 2 and 7 should return 0 even with a nonzero stored value. Types 0 and 10 should return the stored value unchanged. Setting `RoughnessUnitsSelect` at `diaInput` should reach both solver slots, and an unset value should read as an empty string.